The format dialog's page base class and its owning dialog go by opaque names (zkiZ and zsiZ). Every page, and every GetParent call in those pages, repeats them, which makes the page hierarchy hard to read and maintain. The types should have descriptive names used consistently across all pages.

Right now every format page, such as zziZ, zxiZ, zwiZ, zmiZ, zqiZ, QRCodeFormatPage and FormatChangeFontPage, derives from zkiZ. Their load, apply and OnSetActive methods hold the result of GetParent() in a zsiZ local before doing a null check. One file already papers over this with using-aliases that map FormatPage to zkiZ and FormatSheet to zsiZ. That shows the readable names are wanted, but the alias only helps inside that one file.

I'll rename the abstract base to FormatPage, including its constructor, the xDcQ field type and the SetParent/GetParent signatures. Every subclass's base clause then becomes FormatPage and its parent local becomes FormatSheet. The aliases become redundant and would clash with the real type names, so they have to go. The dialog class itself probably also has to be renamed to FormatSheet in its own file, and any other references need a search. Behaviour stays the same, including the null-parent early returns. The build compiling is the real check here, and existing page tests should pass unchanged.